The test fixture that fakes the finder relay has a request handler whose response object sits in a local called `body2`. The name is unclear. It sits right beside `body`, the raw request text, so the two read as related or as two versions of one thing, when in fact one is what comes in and the other is what goes out. Anyone changing the fixture's routes has to stop and work this out. I want the outgoing JSON payload to have a name that says it is the response, with no change to how the fixture behaves.

The handler reads the request stream into `body` and declares `object body2`. Each route other than the WebSocket one then assigns an anonymous object to `body2`. The verify-device route assigns the device id and the HMAC proof. A request without the expected relay cookie gets an error object with a 401. The ring-status route gets either an error object when `Error` is non-zero or the ringing state with `expiresAt`. Anything else gets an empty object with a 404. At the end `body2` is serialised with `JsonSerializer.SerializeToUtf8Bytes` and written out as application/json. The only problem is the name. `body2` suggests a second request body, and the verify-device branch parses `body` just a few lines above where it assigns `body2`, which makes the mix-up easy.

I'll rename it to `reply`. I considered `response` but rejected it, because `context.Response` is used on the same lines for status codes and content type, and a local called `response` would be easy to confuse with it. `responseBody` is accurate but long. It also keeps the "body" pairing I'm trying to get away from. `reply` is short and describes what the value is. I'm keeping the type as `object` and keeping the single assignment per branch, because the compiler's definite-assignment check is what makes sure every path sets a payload before serialisation.

Every assignment and the one read in the serialise call have to change together. The WebSocket branch is in the middle of the chain, and I need to check how it leaves the method. As far as I can tell it doesn't assign the variable, so it probably returns or otherwise exits before the shared write. The rename doesn't touch that path, but the build will catch it if I miss a reference.

No test needs to pin anything new down. The existing fixture-backed tests should pass unchanged, and that is the check that the payloads, status codes and headers are untouched. The one point worth a second look is that the final write still reads the renamed variable and not `body`, because `body` would still compile and would echo the request back.